The Revit-to-Robot transfer code no longer builds against the current shared REX libraries. The common support types now live under a top-level REX.Common namespace, and the transfer-subject option values have changed. The send and update commands need to compile and behave as before, so the live and file-based transfers keep working.

This file imports REX.DRevit2Robot.REX.Common and REX.DRevit2Robot.REX.Common.Engine.Support. Those namespaces are now plain REX.Common, so they must be imported from there. In RevitToRobotCmd the check compares TheCommonOptions.TransferSubject against clCommonOptions.TransferSubjectEnum.StructuralModel, but that member is now Model. I only rename it, so the structural-model branch still routes to SendToRobotFile or the live send exactly as before. I do not remap or add subjects here. Two of the other files that change with this one make the same import switch, so the edit is a consistent migration and not a local workaround.

Changing the imports probably brings another type named Application into scope, which would make the bare Application.DoEvents() in the wait loop on bw.runWorkerIsCompleted ambiguous. I write it fully qualified as System.Windows.Forms.Application.DoEvents() instead of adding an import alias, because the loop's meaning is unchanged: it pumps messages and sleeps 1 ms until the worker completes, then checks runWorkerError. A test should pin down that a structural-model subject still dispatches to the file or live sender according to IsFileMode and IsTransferDirSend, and that the wait loop still returns once the worker completes.